The name check in the author tool lets an empty name through. Only the name dialog catches blanks, so any other caller of the check can accept "" as a stage or other name. An empty name should be refused with the same "enter a name" message wherever names are checked.

At present HasInvalidChar in DialogInputStageName fails only when the regex finds a character outside letters, digits, dot, underscore and hyphen. An empty string has nothing to match, so it passes. The comment even says so. The empty-name check lives separately in another dialog's button_OK_Click, which shows kind + "名を入力してください。" before calling HasInvalidChar. Any other path that relies on HasInvalidChar alone probably accepts a blank name.

I am moving the empty check into HasInvalidChar itself, using the same message box text, caption and icon, and returning true. Every caller then gets one rule, and the summary and comment need updating to match. The dialog's own empty check becomes redundant, so I drop it and let HasInvalidChar cover both cases; its SelectAll path still runs on failure. I should look for other callers that did their own empty check and may now show the message twice. A test should pin down that an empty name returns true with the "enter a name" message, and that a valid name still returns false.